After an offline maintenance upload fails (server error or network loss), pressing Send Off-line Data again uploads the stored requests twice or more. Each offline request should be queued once and reach the server exactly once, even after a failed send.

Today the send handler reads the "AddIncident" preference, splits it on ";;;" and passes each record to App.mp.CallServerFunctionRetry. The preference is cleared only later, in the branch that shows "Upload Complete". When a call fails, CallServerFunctionRetry probably queues the record again by appending it to "AddIncident", which that method's code should confirm. The original records are still there because nothing has cleared them, so each failure adds a duplicate. The next send then uploads both copies.

My fix is to clear "AddIncident" right after reading it, before the loop. The queue then holds only records that failed this round, and the clear in the completion branch goes away. I also drop the note on nUpCount about waiting for the server to confirm the data, since it no longer matches the flow. The test should save two requests offline and make the server table unavailable so the send fails. It should then check that the preference holds exactly two AddMaintenanceEx records. After restoring the table and sending again, each request should be on the server once and a later send should report no data.